Deleting a keyed-in item from a new eyewear deposit does not work properly. After an item is selected and Delete is pressed, the deleted item should leave the item list, and the total should only count what remains. Otherwise the staff see wrong lines and a wrong amount before taking payment on the deposit.

In dlgAxisDeposit, btItmDelete_Click exits unless exactly one row is selected. It then calls dgLV.Rows.Remove on that row and calls CalTotal. The item grid appears to be bound to a data source, since its rows carry a DataBoundItem. If so, removing a grid row directly is probably refused by the grid, or at least leaves the underlying table untouched. Either way the list or the total, which CalTotal probably reads from the bound data, would not reflect the deletion.

The cleaner fix is to delete through the data rather than the control. I will cast the selected row's DataBoundItem to a DataRowView and call Delete, then let the binding refresh the grid before CalTotal runs. For a row added in this session, Delete should drop it entirely. I still need to check that CalTotal skips any rows in the Deleted state, for cases where rows came from a loaded deposit. The new test keys in FR01 and LS01, selects the first row and deletes it, then cancels the dialog. It asserts that only LS01 remains in the stoitmCode column and that txtTotalAmt reads 80.00.